The grid helper only puts resource captions on the columns of a grid's first band. Hierarchical grids therefore show raw database column keys as headers in their child bands. Every band's columns should get their caption from the resources, and a column without a resource should keep the caption it has. Screens also repeat two small grid chores by hand: emptying the row and cell selection, and finding the width available for columns inside the borders. These belong in the shared helper, and the caption call should read naturally on a grid instance.

Today setGridDBColumnCaptions returns early when the grid has no bands. Otherwise it walks only Bands[0].Columns and looks up the prefix plus the column key in the ResourceManager, with "DBCOL_NAME_" as the default prefix. When the lookup finds a string, it replaces the header caption. Child bands are never touched, which is why nested grids show keys like FLDR_ID. Next to it, getGridDBColumnCaption returns the resource text or falls back to the key itself. That fallback differs from the "keep the existing caption" rule that setGridDBColumnCaptions follows.

I'll loop over every UltraGridBand in DisplayLayout.Bands and then over each band's columns, keeping the rule that a missing resource leaves the caption alone. Iterating the collection makes the explicit zero-band guard unnecessary, since an empty collection simply does nothing. I'll make the method an extension on UltraGrid. I'll also replace the optional prefix parameter with two overloads: one without a prefix that passes the "DBCOL_NAME_" constant, and one that takes an explicit prefix. That keeps positional call sites compiling. Calls that name the prefix argument probably still bind as well, but I want to check them. I'm dropping getGridDBColumnCaption rather than keeping a second caption path with a different fallback. That means I still need to look for its callers in the project and move them to something equivalent.

The other two needs are small. The first helper clears both grid.Selected.Rows and grid.Selected.Cells, so no row or cell stays selected. The second returns DisplayRectangle.Width as the width the grid has for its columns without borders. Screens that do this inline can then call the helper. I'll find those places, but switching them over isn't required for correctness.

A test should pin down five things. Build a two-band grid with resources for keys in both bands and check that both bands' headers change. Check that a key without a resource keeps its previous caption. Check that a grid with no bands does not throw. Check that a custom prefix is honoured. For the small helpers, check that after selecting rows and cells both collections are empty, and that the width helper matches DisplayRectangle.Width.